Launching an external tool fails whenever LANG or LC_ALL is already set in the environment, which is common on Linux and macOS. The tool must still run under the C locale so its output parses reliably. Disposal should stop each tracked process with a plain kill rather than a tree kill.

Before starting a tool, the code forces the C locale by calling EnvironmentVariables.Add for LANG and LC_ALL. That collection is seeded from the inherited environment, and its own comment says Add throws if the key already exists. So any user whose shell exports either variable gets an exception before the process starts. Assigning by indexer fixes this. It inserts the key when missing and overwrites it when present, and the forced value is "C" either way. Removing the key and then adding it would also work, but it is more code for the same result. A test should start a process with LANG and LC_ALL preset to something else. It should check that no exception is thrown and that the child sees "C".

In disposal, each process in processList is killed with Kill(true), a tree kill, and then WaitForExit(500). I am switching to the parameterless Kill(), which stops only the process itself. The 500 ms wait per process stays. The likely reason is that the Kill(bool) overload is not available on every framework this project targets, but that needs a look. Children of a killed tool can now outlive it. I will update the comment to say so and check whether any caller depended on the tree kill.